Annotations clipped to the graph margins are clipped wrongly in two cases. The bottom margin region is offset from the graph area horizontally. With a reversed X axis in sweeping mode, the fill region starts from the wrong edge of the sweep page. Both cases should clip to the intended margin areas.

When annotations are clipped outside the graph, the code builds four margin rectangles around m_drawRoundGraphRectInside. The top rectangle starts at the graph's Left and uses the graph width. The bottom one reuses rectTopMarginClip.Width but starts at X = 0. That makes it a graph-wide strip aligned to the control's left edge, not to the graph. It leaves part of the bottom-right margin uncovered and overlaps the left margin. Starting it at the graph's Left makes it mirror the top rectangle, which is the obvious intent.

In the sweeping branch, the non-reversed case fills from 0 toward the break. For bReversedXAxis the fill begins at m_rectClipSweepPage1.Right, which skips the page itself. It should begin at the page's Left and extend to m_iClientSizeW. The reversed-sweep mistake appears in every sibling renderer (WPF, MVVM, WinForms), and the bottom-margin one appears in some of them, so each gets the matching one-identifier correction. A test should check the bottom rectangle's X and width against the graph rect, and the reversed-sweep fill X against the page's left edge.